Several screens that read the container and seal data crash with a null reference exception when the company has no "ScanAndSave" entry in its parameter list. Operators then cannot scan seals, close containers or save weights and package counts for that company. A missing "ScanAndSave" entry should behave as if the feature were turned off, the same as the value "0". Scanning should continue along the normal path, weights and package counts should be computed as they are today, and the other parameters should keep working as before.

Every place that looks at the "ScanAndSave" setting does it the same way. It calls lparametros.FirstOrDefault on ParametroID == "ScanAndSave" and then reads .ParametroValor on the result. FirstOrDefault returns null when there is no such row, so reading .ParametroValor throws. The code already treats "NoActualizarPesoContenedor" as optional, because it is checked with == null. "ScanAndSave" was simply assumed to always exist. In this file there are five such reads. One compares the value to "1" and gates the GetValijaPorSello lookup. The others compare it to "0" and gate either the Peso/CantidadPaquetes calculation or the "Peso = '...'," fragment of the update. Another file has two more "== 1" checks with the same crash, and they need the same fix.

The meaning I want is that a missing parameter is the same as "0". For the "== 1" checks, the null-conditional ?.ParametroValor is enough, because null compared to "1" is false and the code takes the non-scan path. For the "== 0" checks, ?. on its own would flip the logic, since null compared to "0" is also false. A company with no row would then silently skip the weight and package calculation and leave Peso out of the update. So those checks need ?? "0" before the comparison. I could instead add a helper, or look the value up once per method into a local with a default. That would be neater, but the reads are scattered across separate handlers and two files. Applying the same inline expression at each site keeps the change small and easy to check against the existing style, so I'll do that.

There are edge cases the fix does not cover. If the row exists but ParametroValor is null, the "== 0" checks now treat it as "0" and the "== 1" checks treat it as off, which is consistent. A value such as "2" or "" still fails both comparisons, as it does today, so neither branch runs. I'm not changing that. Where the "== 0" check is combined with the NoActualizarPesoContenedor null check, the order of evaluation stays the same and only the second operand changes. Other forms may read lparametros the same way, so a project-wide search for "ScanAndSave" is worth doing.

Tests should cover three parameter lists: one without the row, one with "0" and one with "1". With no row, nothing should throw. The weight and package count should be computed, the Peso fragment should be included unless NoActualizarPesoContenedor is present, and GetValijaPorSello should not be called. The "0" and "1" cases should behave exactly as they do now.